Steering on the left half of the slider feels too weak near the centre. A value of 0.4 gives only -0.2 times the sensitivity. The left side should instead scale by one minus the slider value, so 0.4 gives -0.6 times the sensitivity. This should hold in every view mode.

In every branch here, outputSteering is computed as (slider.value - 0.5) * 2 times a sensitivity. In BEHIND_VIEW that sensitivity is sliderControllerSensitivityEdge10; in the other view modes and in the outer else it is sliderControllerSensitivity. So the left side treats distance from centre as the steering amount, which is what the comment about mirroring the right side describes. The wanted behaviour is different: the output should be -(1 - slider.value) times the same sensitivity. I keep each branch's sensitivity choice as it is and change only the formula. I also rewrite the comment so it stops claiming mirroring and states the 0.4 → -0.6 example.

At value 0 both formulas give -1 times the sensitivity, so the far end is unchanged. Near 0.5, though, the new formula gives about -0.5 rather than 0. I still need to check how the right-side branch, whose condition is not in these lines, meets this at the boundary, because there could be a jump there.

Tests should pin 0.4 → -0.6× and 0 → -1× for both view modes, and in BEHIND_VIEW confirm that the Edge10 sensitivity is the one used.